When a benchmark log starts a new run, the argument that limits how many old run folders are kept counts the new run as one of them. So a value of 1 keeps no older runs, and there is no plain way to say "keep none". The count should mean older runs kept beside the current one, with 0 meaning only the current run survives.

`BeginBenchmark` takes a directory, a run name, a log file name, a flag, a retention count and one further argument, and it prunes older run folders under the directory. Today, with a count of 2 over three runs, run1 is deleted while run2 and run3 remain. That shows the count includes the run being started. I want the count to mean previous runs only. A count of 1 should give that same outcome, and a count of 0 should delete every earlier run folder and keep just the new one. I am changing the pruning arithmetic rather than asking callers to add one. The count should read naturally, and 0 should not have to stand for some unclear "keep nothing, not even this run" case.

Callers that pass this count probably need a look so they keep their current retention. The test should keep the three-run loop but pass 1, and expect the same folders as before. It should then start a run4 with 0 and check that run3's folder is gone and that run4's log exists. I will also fix nearby comments that name the wrong events, such as Ready, SetStart and StartBenchmark, so they say BeginBenchmark and BeginSetWork.